The check for whether a dance's song is already downloaded exists twice: once in the battle screen and once in the battle-finished screen. The two copies are identical today, but they can drift apart. Both screens should rely on one shared check so they always agree about what can be played without downloading.

BattleViewController has a private IsSongDownloaded. It returns true for the practice dance (ID 1), so that song works offline. For any other dance it looks up the AssetBundleDTO by name in GameParameters.AssetBundlesList and asks AssetBundles whether that bundle can be loaded from cache. BattleFinishedViewController has a private method with the same name, and its body appears to be the same. A fix to one copy, for example a new always-available song, would not reach the other.

I'll keep the copy in BattleFinishedViewController, make it internal static, and have the battle screen call it. A new shared helper class would be tidier, but it is more churn than this needs. The method uses no instance state, only singletons, so static is fine. I still need to confirm the two bodies really match. Behaviour should not change. A test should check that dance ID 1 is reported as downloaded, that a bundle missing from the list is not, and that a cached bundle is.